When a hole's units are inches, the diameter property formats a value as "1\"", but typing the same form back in, such as "2\"", fails to parse. Users should be able to round-trip what the property grid shows, so an inch value with a trailing quote mark has to be accepted and stored as millimetres.

The length converter's ConvertFrom trims the text and hands it straight to double.Parse with NumberStyles.Float. ConvertToString adds a trailing inch mark when the context is in inches, so the displayed "2\"" reaches double.Parse with the quote still attached and throws. The multiplication by MillimetresPerInch when InInches(context) is true is already correct. Only the suffix stands in the way. The smallest fix is to drop trailing double-quote characters after trimming whitespace and before parsing. I want that instead of a general unit parser, because the formatter only emits this one suffix. TrimEnd('"') also leaves plain numbers untouched, and in millimetre mode a stray quote is just ignored.

Whitespace between the number and the quote, as in "2 \"", is still left in the string after TrimEnd. NumberStyles.Float allows trailing white space, so it probably parses, but that still needs a check. The test should build a hole, switch Units to UnitsOfMeasurement.Inches, convert "2\"" with the invariant culture, and expect 50.8 to about six decimals. That pins both the suffix handling and the inch-to-millimetre scaling.